The Quit, Save Deck, Log Toggle, Cross BPM and BPM Diff buttons on the main form, and their matching menu items, do nothing when clicked. They should run the repeat, shuffle, mute, pause and stop toggles respectively, with each button and its menu item doing the same thing. Dead controls leave users unable to reach these toggles from the form.

Right now OnRepeatToggle, OnShuffleToggle, OnMuteToggle, OnPauseToggle and OnStopToggle each just forward to their matching Enable routine, such as OnRepeatEnable or OnShuffleEnable. None of them has a Handles clause, and the summary above them says they run only if AddHandler wires them up somewhere else. Nothing connects the controls to them, so the buttons and menu items do nothing. The same gap shows up elsewhere in MainForm3, for example OnStopClick, OnPauseClick and the first-deck forwarders, and those are being wired the same way. So I'll add a Handles clause to each toggle, listing the button's Click and its menu item's Click: QuitButton and QuitMenuItem go to repeat, SaveDeckButton and SaveDeckMenuItem to shuffle, LogToggleButton and LogToggleMenuItem to mute, CrossBpmButton and CrossBpmMenuItem to pause, and BpmDiffButton and BpmDiffMenuItem to stop. Why the control names don't match the handler names is unclear, but these are the controls that should fire these toggles.

I'm using Handles rather than AddHandler in a constructor or Load handler because the neighbouring handlers already use Handles. It also keeps each control's binding next to the method. Before this, I should search the project for any AddHandler that already attaches these methods. If one exists, the toggle would fire twice per click and flip back. The summary comment will then be out of date and is worth a look. A test should click each button and its menu item once and check that the matching Enable routine runs exactly once.